When a document query returns null or fails, the matching documents list still shows the rows from the previous search. The results look valid but belong to an earlier query. A failed or empty load should show an empty list, not stale data.

Right now the DoWork handler fills allEntityList from MatchingDocumentBizLogic on the worker thread. The completion handler, which BackgroundWorker raises on the UI thread, assigns that field to ListItemSource. If the query returns null or throws, the field is never reassigned, so the completion handler rebinds the old collection. The previous search's rows come back as if they answered the new query. The existing comment even says so.

The simplest fix is to reset allEntityList to a fresh, empty ObservableCollection<SubTotolEntity> at the start of the try block, before the query runs. Any path that doesn't assign a result then leaves an empty list behind. Nulling the field and checking in the completion handler would also work, but binding null is less predictable than binding an empty collection. I'll update the completion comment to match.

A test should make the query throw, or return null, after a successful load, and check that ListItemSource is then empty.